The range-aggregating functions (the minimum, maximum, sum, product and similar) take their aggregator argument as `BoxedCast`. That type name does not say what the argument is. It makes the overrides hard to read and easy to misuse. The aggregator parameter should carry a type that states its role. Every function's results must stay exactly as they are.

In this override, `Start4` keeps the smallest value. The first value always replaces the seed, and a strict comparison means an equal later value leaves the stored minimum alone. `AddSubscriber` ignores the `master` it receives and passes `SomeInput.IndexSizes`, cast to `BoxedCast`, to the base. The trouble is only the type of that aggregator parameter. A rename inside this one file cannot work, because both methods are overrides and must match the base signatures exactly. So the base declarations and every sibling override (max, sum, product, sum of squares and the others) have to move to the range aggregator type together. The casts in those `AddSubscriber` overrides that have them move with them.

I prefer this to keeping `BoxedCast` as an alias or adding a conversion, because that would leave the vague name in every signature. Logic stays untouched. One sibling compares its parameter with `==` against `LeafDefArg.MinErrDist`, and that comparison still needs a look to confirm it behaves as before. Tests should confirm the minimum with repeated equal values and with a seed smaller than any input, and that the other aggregates return unchanged results.